When a role's end-user action relation items are created through New(endUserActionId), each one keeps Id 0. Several new items then compare as equal and trip NoDuplicateRelationRule, even though they are distinct. Each new item should have its own identity so that only real duplicates are flagged.

The Child_Create overload that takes a SingleCriteria<RoleEndUserRelation, long> only sets EndUserActionId inside BypassPropertyChecks before calling base.Child_Create(). Its doc comment says it does not assign a temporary Id, so these items stay at 0. NoDuplicateRelationRule apparently treats two items with equal Ids as the same relation, so adding two new actions to a role reports a false duplicate. The class already has a static _newId counter that probably hands out negative temporary Ids elsewhere in the file. I still need to check that.

The fix is to do the same here: set Id from Interlocked.Decrement(ref _newId) before EndUserActionId, inside the bypass block, so the value is in place before base.Child_Create() runs the rules. Using the shared counter with Interlocked keeps the Ids unique and negative, so they can't collide with real database Ids. I'll update the doc comment to match. A test should create two items via New with different action ids and assert that the rule passes. It should also confirm that a real duplicate is still caught. I need to check whether the rule compares EndUserActionId or Id.